The enemy spawning routine uses local names that mislead readers. The free-slot index is called `knights` and the player entity (entity 0) is called `parent`, though neither is a count of knights or a parent of anything. The names should say what the values are, and the same routine in the other file should get the same treatment, so that the facing logic is easy to follow and check. Behaviour must not change.

Right now the routine calls FindFirstFreeEntity and keeps the result in `knights`. It returns -1 when that is negative, which leaves ghosts in place on a full table. Later it reads `this.entity[0]` into `parent`, and the new enemy faces left when `parent.x < x`. At the end it returns `knights`. Both names are unclear. The first is a slot index into the entity table. The second is entity 0, which the comments treat as the reference the enemy turns toward, and that is probably Sarah. So I'm renaming them to `idx` and `sarah`. The matching routine elsewhere already uses `idx` and has an equally opaque `PHANTOM_RESPITE` for entity 0. I'll rename that one to `sarah` as well so the two read the same.

This is a rename only. The negative-index early return, the level scaling of hp, damage and vx, the sprite offset mask, the cbox, and the status value all stay exactly as they are. Existing spawn tests should pass unchanged. Any useful test would pin down that the spawned enemy faces left when entity 0's x is less than the spawn x, and that the free slot's index is returned.